Reflecting an out-of-range value back into [min, max] gives wrong answers unless the bounds sit roughly symmetrically around zero. A range like [1, 10], a negative-only range, or one with a bound at zero yields values outside the range or NaN. It should mirror correctly for any bounds, in both overloads.

Both overloads of ReflectIfNecessary, with and without the out reflection flag, base everything on the raw value. Below min they take value / min and value % min. Above max they use value / max and value % max. That only resembles a reflection when the bounds straddle zero. For 0.5 in [1, 10], d is 0.5, so the even branch returns 10.5, which is still outside the range. With min or max at zero, the division and modulo by zero give infinity or NaN. Even above max, the even branch measures from min, so it wraps the value rather than mirroring it.

I'll base the calculation on the distance past the violated bound and divide by the width max − min. An even whole quotient mirrors the remainder off the violated bound. An odd one measures it from the opposite bound. Both overloads need the same change. The tests should cover positive-only, negative-only and zero-touching ranges, and a value more than one width beyond a bound, so the odd branch is exercised. They should check both overloads and that reflection is set.